When the game is paused and then resumed, every animation on this object comes back at speed 1. Clips that were running faster, slower or in reverse lose that speed, so the object looks wrong after any pause. Resuming should give each clip exactly the speed it had before the pause. Separately, the flip-and-destroy path starts the smoke particle effect without checking whether one is assigned. On objects without one, this fails instead of just playing the explosion.

Right now GamePaused loops over every AnimationState and sets it to one shared `speed`. Per the doc comment, that is 0 when pausing and 1 when resuming. Nothing remembers what each state was running at, so a resume flattens all of them to 1. The digger and goon have the same problem; the digger's clips run at 2 and -2 elsewhere. So I'll add one static helper in Util, `PausedSpeed`, and call it from all three. On pause it stores the state's current speed in a dictionary and returns 0. On resume it returns the stored speed, or the state's own current speed if the pause never saw that state. Each object keeps its own `unpausedSpeeds` dictionary, since the states belong to that instance. I'm not reading some configured per-clip speed, because the live speed is the only reliable source; nothing else holds it. The class needs `System.Collections.Generic` for the dictionary.

The flip-destroy branch calls `smokeParticleEffect.Play()` unguarded. I'll wrap it in a null check so a prefab without smoke doesn't fail after spawning its explosion. In the digger and goon, Activate can subscribe GamePaused more than once, so I'll take the handler off before adding it. Whether this class has the same Activate pattern still needs a look. Tests should pin down that a pause/resume round trip restores speeds like 2 and -2 exactly. They should also check that a resume on a never-paused state leaves its speed alone, and that destroying a flipped object with no smoke effect doesn't throw.